On a pooled satellite brick, the satellites show a stale number instead of the value they are given. Each time a pooled piece is reused, its ring spins faster. Satellites should show the right number, and a reused ring should turn at its normal speed.

When satellites are switched on, the loop turns on each child of SubBrick and sets its CNBPlaneSubBrick._curNumber to old. Nothing then updates the child's Num text, so it keeps whatever it showed before. I'll have each child refresh its text straight after the number is set. A test should check that a satellite's Num reads "50" while the parent's Number reads "150".

The spin is a looping DOLocalRotate with RotateMode.LocalAxisAdd that is never stopped. When TrashMan hands the same object back, a second endless tween is added to the same transform. The two add together, so the ring turns twice as fast, and faster again on every reuse. I could kill the tweens on despawn, but any path that skips that cleanup would still stack them. Killing the target's tweens just before starting new ones holds on every launch. It also matches what the launch-time spin of the spinning pickup does.

The same applies to the optional _reverseSubBrick ring. Its kill has to hit the same target its tween uses, and DOLocalRotate targets the transform, so I need to confirm what _reverseSubBrick is.

The test should respawn a piece, assert it is the same pooled object, and assert that killing tweens on SubBrick returns exactly 1.